In the second battle tutorial, which loads after the first one, taps meant to dismiss the tutorial dialogs can pass through to the battlefield and issue a command to the player's hero. Dialog taps should only advance the tutorial and never command a hero.

The test SecondBattleTutorialsTapReachesTheInputModeButton runs the second battle tutorial. It taps through tutorial_battle002_input_001, waits until UI.TapTarget is the InputModeContainer, taps through the next dialog, and checks that CurrentInputType changed. It never checks where the dialog taps went. In this scenario the scenes load after the first tutorial, and the event system is the one kept from BaseScene. Probably that kept event system, or the way the dialog blocks raycasts, lets a tap fall through to the battle input, so the hero receives a command. The fix itself belongs in the tutorial or input code in other files, and I still need to find the exact cause there.

In the test I assert, right after the first dialog tap, that MyPlayer.Input.Input.CommandController.HasCommand is false. That shows the tap reached no hero. I check at that point because no hero-targeting tap is expected yet. I also update the summary so it states the scene setup and this expectation.